The player's `press` command only works with object names that contain no spaces. List rows and shop items share one object name, so they can't be picked, and labels like "Debug Options" get cut at the first space. `press` should accept a button's visible label, spaces included, as well as its object name.

Right now the `press` case passes `arg` to `Host.Press`. `arg` is probably just the word after the command, so a multi-word label such as "1 ticket for 30 points" arrives as "1". Going by the tests, `Host.Press` now matches a visible label as well as an object name or path. The tests drop their PressRow and PressItem helpers and press "Debug Options", "Ruby付与" and "JUMP TO" directly. So the player only has to hand over the whole text. I take everything after "press" and trim it, which keeps inner spaces. `type` keeps its name-then-text split because its first word really is a name.

One edge case: this assumes the line starts with "press". If leading whitespace can reach this point, the substring would be off. I need to check how `parts` and `line` are built. The help text should say a label works too. A test should press a label containing spaces through this command path and check that the expected button fires.